When this component is torn down, the border-information listener it registers during setup is never unregistered. It stays attached to U after the rest of the component is gone. Teardown should remove every listener that setup adds, so nothing stale keeps firing or holds references.

In setup, the code conditionally registers cgz on U with U.b and then registers an anonymous new FWO.TUN(this.cgy). In eh, cgz is removed with U.a when it is non-null, but the TUN instance cannot be removed because no reference to it was ever kept. So it remains attached through U.R() and Fth.l. It probably keeps cgy reachable, and it may get callbacks after cgy has been released with L.wt. The doc comment also speaks of "the listener" in the singular, which hides the gap.

My fix is to store the TUN instance in a field and, in eh, remove it with U.a before L.wt(cgy), matching how cgz is handled. I'll guard the removal with a null check, because eh can probably run without setup having completed. I'll also update the comment to say "listeners". A test should build the component, tear it down, and check that U no longer holds the border-info listener. It should also check that teardown without prior setup does not throw.